Several controls and helpers carry public members that nothing in the application uses. Examples are the WorkArea accessors for its task list and current folder, and the Tree wrappers on the tree controls. They widen the public surface and mislead readers about what callers depend on. Remove this dead API and keep the plug-in tests working.

WorkArea exposes TaskList, which returns taskTreeList1, and CurrentFolder, which returns _CurrentFolder. Both are read-only pass-throughs. Dropping them is safe as long as no production caller reads them, and that probably holds, though I still need to search the whole solution to confirm. The same cleanup covers TaskTreeList.Tree, SystemTree.Tree and SelectedFolder, and TextEditor's PlainText and Clear. When Clear goes, the TextEditor doc comments about being reset "after Clear" must be reworded so they describe what remains. Removing private fields instead is not an option: _CurrentFolder is probably still used internally, so only the property goes.

The plug-in tests call these accessors: ProjectTree.Tree, SystemTree.Tree, WorkArea1.TaskList and list.Tree. Rather than keep the wrappers alive just for the tests, I point the tests at the designer fields treeList1 and taskTreeList1. Those fields appear to be reachable from the test assembly, and I need to check their access level. The tests should still drive focus changes, system-tree selection and link drops the same way, and their assertions should be unchanged.